FSStreamReader loses empty lines from a fail-safe file. When EndOfStream() has read an empty line ahead, the next ReadLine() skips it and returns the following line. Blank lines written by FSStreamWriter should come back in order, as written.

FSStreamReader keeps a read-ahead line in `cache`, which starts as "". EndOfStream() fills it. ReadLine() returns the cached line only when `!string.IsNullOrEmpty(cache)` and then resets it to "". An empty line read ahead is therefore the same as having no cache, so ReadLine() reads the next line instead and the blank one disappears. EndOfStream() has the same gap: its guard against a second call before ReadLine() does not fire for a cached empty line. I want null to mean "nothing cached", so the field starts at null and is reset to null after use. Both checks become `cache != null`. I prefer that to adding a separate bool flag, because the field already carries the state and null marks it cleanly.

The test writes "a", "", "b" with FSStreamWriter. It deletes the ".1" and ".2" companion files first so nothing left from an earlier run affects the read. It then reads the lines back with the EndOfStream()/ReadLine() loop and expects exactly those three lines, with the blank in the middle.